When message boxes are redirected for remote control, MessageBox1 answers Retry/Cancel and Yes/No/Cancel prompts with OK, whatever the preselected button is. For example, FirmwareUpdate.Run without a USB stick receives a result it does not expect. Redirected prompts should return the preselected button's answer for these button sets too.

In the redirected branch, MessageBox1.Show maps the default button to a DialogResult for some button combinations. One visible case returns Ignore when Button3 is the default. Every other combination falls through to DialogResult.OK. OK is never a valid answer to a RetryCancel or YesNoCancel dialog. A caller that checks for Cancel or No, such as the firmware update asking for a USB stick, therefore takes the wrong path under remote control. Handling these two button sets next to the existing cases keeps a single mapping point. Callers do not each need to guard against OK. For YesNoCancel, Button1/2/3 map to Yes/No/Cancel. For RetryCancel, only Button1 maps to Retry and Button2 to Cancel. A Button3 default there has no button of its own and still falls back to OK, which I leave alone.

The test subscribes a no-op handler to RedirectMessage to force redirection. It asserts Cancel for RetryCancel with Button2 and No for YesNoCancel with Button2. It unsubscribes in finally so other tests are not affected.